The point tools in this module, the clustering output and the nearest-reference-point output, borrow their helpers for adding output fields and for building coordinate transformations from ReferenceLineTools. That class is about looking up reference lines, and neither of these tools works with lines. The helpers are general and are meant to have a neutral shared home. That home is now where every caller should get them. These call sites should follow, so the point tools no longer depend on the reference-line class for basic plumbing. The output fields, such as CLUSTER_ID, REF_FID, DISTANCE and ANGLE, and the reprojection behaviour must stay exactly the same.

Right now the clustering routine adds CLUSTER_ID with ReferenceLineTools.AddField. The routine that builds a KdTree of reference points and writes REF_FID, DISTANCE and ANGLE also gets its field indices from ReferenceLineTools.AddField. It gets both of its coordinate transformations, ref-to-out and src-to-out, from ReferenceLineTools.Transformation. Neither routine constructs a ReferenceLineTools object. They only reach for the static helpers, which ties purely point-based code to the line-lookup class.

The shared helpers are now to be called through LineParts14. The name is unclear, but it is the module the rest of the code is being pointed at. The sibling file with the near-feature and line-linking tools makes the same switch while still constructing ReferenceLineTools for its actual line work. So the sensible thing here is to repoint each static call to LineParts14.AddField and LineParts14.Transformation and touch nothing else. I could leave these call sites on the old class through forwarding members. That keeps the dependency I want gone and leaves two names for one behaviour, so I would rather move every caller.

Behaviour has to stay identical. The LineParts14 versions need to return the same field index and build the transformation the same way as the ones they replace. In particular, the ctRef and ctSrc checks for IsNot Nothing before calling g.Transform imply the helper can return Nothing, probably when no transformation is needed or possible. That contract still needs a look on the LineParts14 side. Field types stay the same: OFTInteger for CLUSTER_ID and REF_FID, and OFTReal for DISTANCE and ANGLE. The output is still created with wkbPoint and the same spatial reference as before.

Other callers of the old static helpers elsewhere in the project should be moved too. After that I need to check whether ReferenceLineTools still exposes AddField and Transformation at all. A test should run clustering and the nearest-reference-point tool on layers whose spatial references differ from the output's, and on layers whose spatial references match it. It should assert that the added field names, types and positions are unchanged, and that transformed coordinates and the DISTANCE and ANGLE values are the same as before.